Two handlers in the report preview code are hard to read because of their meaningless local variable names: local1, stream1, flag1 and flag2. These are the RTF save-dialog check and the page-change handler that enables the navigation menu items. Give the locals names that say what they hold, so the logic reads at a glance. Behaviour must stay exactly the same.

OnRtfFileOk casts the sender to a SaveFileDialog held in local1. It opens the chosen file for writing through stream1, closes it right away and clears e.Cancel. The catch block handles the failure case. OnPageChanged computes two booleans, flag1 and flag2. The first is true when e.NewIndex is 0. The second is true when e.NewIndex equals llpv_Preview.PageCount minus one. From these it enables or disables tsmi_GotoFirst, tsmi_GotoPrev, tsmi_GotoNext and tsmi_GotoLast. The code works, but a reader has to work out what each flag means. I rename them to dialog, stream, isFirstPage and isLastPage.

I could restructure further. I could inline the booleans, or wrap the stream in a using block. Either would change the shape of the code or its disposal behaviour, and this task is purely about readability, so I keep every expression and statement order as it is. With a single page both booleans are true and all four items get disabled. That stays unchanged because only the names change. These are method-local variables, so nothing else in the project refers to them. No test needs to change.